Exporting a map straight from a document file does not work: the page is never written. Separately, when a layer's new source cannot be opened, that layer quietly takes the dataset meant for the layer before it. A failed source should leave the layer on its own data, with only the error message shown.

When the template is opened through MapReader there is no application window, so `GetDesktopWindow` supplies a handle for activating the views. Today that function is a user32 `DllImport`, and that call cannot be made where this code runs. So the document-file path never reaches the export. The application's own hWnd is 0 here, so I will make `GetDesktopWindow` a plain shared function that returns `IntPtr.Zero`. That handle is consistent with the application object, and it keeps the rest of the view-activation code unchanged. The test should export from a saved .mxd, show no dialogs, and produce a PNG 510 pixels wide.

In the layer loop, `pInputDataset` is declared outside the per-layer `Try`. If opening one layer's new source fails, the variable still holds the dataset from the previous layer, and that dataset gets applied. I will reset it to `Nothing` for each feature layer before the open attempt. A test should place a layer that re-sources correctly ahead of one with a missing gdb. The first layer should get the new class, the second should keep its old class, and exactly one "Cannot open feature class from string" message should appear.